The background job that posts production messages goes wrong in several places. A worksheet row with no cost-per-day value crashes the run. A tech code is left off its list when a longer code containing it is already there. At plant RL, cloth over-receipts are judged by the text of the message being built instead of by the material's type, so cloth and other materials get the wrong limits. An empty order principal becomes a recipient that matches every line. Each of these should behave as intended, so that every message reaches the right people.

I am fixing four separate faults in this routine. Each one is small, and none depends on the others. The first is in the worksheet loop. It reads gws_n_costday with double.Parse on the value's ToString(). When that column is null or empty, the text is empty and the parse throws, which stops the whole pass. Some neighbouring fields, such as gbp_d_date, are already guarded with IsObjectNullOrEmpty before they are read, though gws_a_id is not. I will give nCostDay the same guard and default it to 0. That matches how the guarded fields behave, and it keeps the run going instead of dropping everything after the bad row.

The second fault is the tech-code lists sToTech, sToTech_Lin and sToTech_Qi. Each list is a string in which every code is followed by a single space. The duplicate check uses plain substring Contains. So if a longer code such as 123456 is already listed, a shorter code like 23456 counts as present and is never appended. The intent is whole-code membership. I could split the string and compare tokens. Because the format is strictly code plus space, though, it is simpler to put a space in front of the list and look for the code with a space on each side. A code at the start of the list matches through that leading space. An empty list becomes a lone space, which contains nothing, so the first code is still added. I will apply the same test to all three lists so they stay consistent.

The third fault is in the RL branch of the over-receipt check. It decides whether an item is cloth by testing sToConrim for "布". But sToConrim is the message text this same block builds. At that point it is either empty or left over from an earlier row. That earlier text includes that row's gmc_t_type, so the result depends on what came before and not on the current material. The field that actually describes the material is gmc_t_type, so I will test that instead. The cloth thresholds inside the branch stay as they are, and only the choice of branch changes.

The fourth fault is in the loop over order lines. It collects each goi_t_principal into messageBoard once and later sends a line to every name that the line contains. An empty principal gets added like any other name, and since every string contains the empty string, that entry matches every line. I will skip empty names when building the list. The existing check that a name is added only once is kept.

Nothing else in this file needs to change for these fixes. The lists keep the same format and the messages keep the same text. The only differences are whether a row without a cost value stops the run, which codes are listed, which branch RL takes, and who receives the messages.

A test should pin down the two behaviours that are easiest to break. It should set up two in-house bulk order lines at RL, where one code is the other with its first digit removed. It should then check that the tech message lists the short code as a whole word. In the same run, a purchase with a cloth line (网布) and a thread line (绣线), each ordered 1000 and received 1010, should produce exactly one over-receipt message, and that message should be about the thread. The cloth is 1% over, which stays under its 2% limit for the 1000 to 2000 band. The missing cost value and the empty principal would each deserve their own small case as well.